The camera zoom does not follow the player farthest from the centre. It reacts to whichever player happens to be farther than the previous one in the list. The update guard is also keyed off the character array rather than the player array. I want the zoom to track the farthest player so everyone stays in frame.

In GetPlayerDistance, lowestDistance starts at Mathf.Infinity and is overwritten with each player's distance on every pass. Because of the infinite start, the first player can never trigger a zoom update. After that, each comparison is only against the player just before it. The zoom then depends on list order, not on who is actually farthest. The fix is to start at 0 and only advance lowestDistance inside the branch where a new maximum is found, so it becomes a running max. The 0.6 floor and the divide-by-10 stay as they are. The name lowestDistance is now misleading, but renaming is optional; I'll fix the comment to say it holds the farthest distance so far.

UpdatePosition checks charID.Length while the loop iterates players.Length. I'm switching the guard to players to match. I'll still index charID[i], which assumes both arrays line up, and that probably needs a look. The other camera controller has the same running-max bug, and its fix should be applied in step. A test should place players at several distances in non-sorted order and check that zoom equals the largest distance over 10, floored at 0.6.